Objects tagged "car" or "bike" still run the pedestrian-style waypoint logic in `Waypointss`, both when leaving triggers and when moving. They get rotated and steered along waypoints that aren't meant for them. These vehicle-tagged objects should skip that logic entirely.

In `OnTriggerExit` and in `move`, the guard reads "tag is not car OR tag is not bike." No single tag can equal both strings at once, so at least one side is always true and the whole condition is always true. The intended exclusion never happens. A car-tagged object still enters the block and has its trigger handling and movement applied. In `move`, that means the rotation toward `plusPos` via `Quaternion.LookRotation` and whatever follows. The fix is De Morgan: the object should take this path only when its tag is neither "car" nor "bike", which means joining the two inequalities with AND.

I'll fix both guards the same way so the two methods stay consistent. I won't restructure anything else, such as switching to `CompareTag`. Objects with any other tag, including untagged ones, still run the logic exactly as before. A test should place one object tagged "car", one tagged "bike" and one with another tag. It should check that only the third rotates or moves under `move(true)`. It should also check that trigger exits on "indi" or "sign" colliders are ignored for the first two.